In the Listo invoicing log (BitacoraFacturacionListo), pressing the Aplicar button does nothing. Operators need it to run the action picked in the merchant action combo on the ticked rows. For "Fac. Cliente Final/Descuento", it should ask for the discount amount, invoice the ticked rows with it, and show the result log. It should ask for confirmation first, because this is a bulk change in MERCHANT.

Button2 has no Click handler on this form, so Aplicar never runs anything. Another form is getting the same fix, where handlers missing their Handles clause are wired back up. The pieces already exist: ActionMerchantCB holds the action, ListoCantidadDescuento is the dialog that leaves the amount in CantidadNC, FacCupon invoices the ticked rows with that amount, and WarehouseDeliveryOrderListLog shows the outcome. So the handler only has to glue them together and add no invoicing logic of its own.

First it asks a Yes/No confirmation, since the change is bulk. It resets CantidadNC to 0 before opening the dialog so that a stale value from an earlier run can't be used. It invoices only when the amount is above 0, so cancelling or entering zero skips FacCupon. Any other action gets an "invalid action" message. If nothing is selected, SelectedItem is probably Nothing and would throw; that still needs a look. A test should check that declining the prompt, or returning 0 from the dialog, never reaches FacCupon.